In the party manager, several methods use one- or two-letter names for parameters and locals: s, b, i, d and d2. This makes saving the party, removing books or injuries, and gathering dice icons harder to read and review. These should get descriptive names that say what the values hold. Behaviour must stay exactly the same, and callers should not notice any difference.

Today Save builds a SaveParty in a local called s. RemoveBook takes a Book named b, and RemoveInjury takes an Injury named i. The dice-gathering loop copies c.dieIcons and c.dieIcons2 into d and d2 before adding the non-null ones to the list. None of these names tells the reader anything beyond the type. I want to rename them to party, book, injury, dieIcons and dieIcons2, mirroring the type or field they hold. This is a pure readability cleanup. The null checks, the equality comparisons against c.book and c.injury, and the fields being assigned all stay the same.

The loop variable c in each foreach is also terse. I am leaving it because it reads clearly in a short loop and renaming it everywhere would widen the change for little gain. Renaming a parameter in C# can break callers that pass it by name, as in RemoveBook(b: ...). So I still need to search the project for named-argument calls to RemoveBook and RemoveInjury and update any I find. I may tidy similar short names in other files at the same time. There is no new behaviour to test. Existing behaviour is the check: saving the party, clearing a book or injury from whichever character holds it, and collecting dice arrays while skipping nulls should all give the same results as before.